The app's authorization and item-status enums don't accept the names other components use for the same states, so those names can't be parsed or referenced. The authorization status also can't express a user whose device the server doesn't know, or a not-linked state. Existing stored numeric values must keep their meaning.

Today AuthorizationStatus has four implicit members: Undefined is 0, WaitingForUserApproval is 1, Authorized is 2 and Blocked is 3. The status enum that ends in Deleted and Conflict has no alternate spellings at all. Code that speaks of New, NotDefined, Authenticated, Update, Delete or Remove has nothing to bind to. I'll add these as aliases that point at the existing members rather than renaming anything, so current call sites keep compiling. The two genuinely new authorization states, NewDevice and NotLinked, go at the end.

The risk lies in implicit numbering. A member placed after an alias continues counting from the alias. So NotDefined and New must equal Undefined, and Authenticated must equal Authorized. That keeps WaitingForUserApproval at 1 and Blocked at 3, and NewDevice and NotLinked become 4 and 5. In the other enum I'll put the aliases after Conflict so no real value moves.

Aliases do have side effects. ToString and Enum.GetName on a shared value may return either name, and a switch cannot list two aliases of the same value as separate cases. String-based serialization of these enums probably needs a look. A test should pin every numeric value and check that each alias name parses to the intended member.